The stage loader gets three things wrong today. A map whose pixel size isn't a multiple of 32 loses its last partial column or row, so 100 pixels gives 3 columns instead of 4. A sprite's extra parameter is cut off at its first comma. The placeholder graphic for an unknown object ID leaks a font each time one is drawn. Stages should load at full size, pass parameters intact and stop leaking resources.

The header parse reads the pixel width and height and computes `int.Parse(...) / 32` before casting to decimal and calling Math.Ceiling. The division is already integer division, so the ceiling does nothing and a 100-pixel stage comes out 3 tiles wide. The existing comment even admits this. The fix is to divide by the decimal literal 32m, so the ceiling sees the fractional value and rounds up to 4. Exact multiples of 32 still give the same count as before. I don't rely on a Math.Ceiling overload taking an int. Sprite lines are split on commas, and only `sprite[5]` is kept as `param`. Any parameter that has commas in it is truncated. Joining elements 5 through the end with "," gives back the rest of the line exactly. When the length is exactly 6, the join is the same as the single element.

In the fallback branch for an undefined ID, a new Font is created inline for DrawString and never disposed. I'm holding it in a local and disposing it after drawing, next to the existing `g.Dispose()`. Tests should check that a 100×100 header gives a 4×4 grid while a multiple of 32 is unchanged. They should also check that a sprite line with commas after the fifth field reaches `GetStageObjectFromID` as the full string.